The PVscout rail class does not expose the master data that callers set when they take over a Calnovia rail: size, type, material, weight, length, width and height. As a result, that takeover code cannot compile. These values should be settable and readable on the PVscout rail so the takeover works.

The callers that copy a Calnovia rail into a PVscout rail set Groesse, Typ, Material, Gewicht_kg, Laenge_mm, Breite_mm and Hoehe_mm. The class has none of these members. It does already hold the cross-section as B_mm and H_mm. The matching Calnovia rail is getting the same names on its side, with length, height and weight derived from its profile values. So the PVscout side needs the names that let the copy read from one rail and write into the other. I make size, type, material, weight and length plain auto-properties, because nothing in this class computes them.

For width and height I do not add new backing fields. That would split the data, and B_mm and H_mm could drift out of sync with the new names. Instead, Breite_mm and Hoehe_mm forward to B_mm and H_mm in both directions. A test should check that setting Breite_mm changes B_mm, and that setting H_mm shows up in Hoehe_mm. It should also check that the copied weight and length survive the takeover unchanged.